In the trail component's update routine, a local variable named `time` shadows the class's `time` field. That forces `this.time` in some places and a bare `time` in others, which is confusing and easy to get wrong. The local should get a distinct name, with no change in behaviour.

Right now the update method stores `Time.time` in a local called `time`. The class also has a `time` field, the trail's lifetime in seconds. Because the local hides the field, the expiry check reads `time > sections[...].time + this.time` and the alpha calculation reads `(time - sections[i].time) / this.time`. Two different quantities share one name, and only `this.` tells them apart. Anyone editing the method later could easily drop the qualifier, or add a bare `time` expecting the field, and nothing would warn them. The comment above the removal loop also speaks of sections "younger than `time` seconds", which is ambiguous next to a local with that name.

I'm renaming the local to `now`, since it is the current timestamp. I'm not renaming the field, because it is probably set in the inspector or from other code, and renaming it could break serialized values. Every use of the local has to move together: the expiry comparison, the timestamp stamped onto each new section, and the alpha calculation. The arithmetic stays identical, so any existing trail-fade test should pass unchanged.